The scene builder configures the skybox camera's fog replacement itself, forcing ReplaceFogEnabled to false instead of leaving the RenderFogReplacer component with its own default setup. We want the skybox camera to use the component's defaults so fog behaviour is decided in one place. Separately, the title scene looks up the Play button by name after creating it, which is brittle and should go.

In BuildGame, right after making the Skybox Camera, I add a RenderFogReplacer and immediately set ReplaceFogEnabled to false. That hard-codes a fog choice in the scene builder that overrides whatever the component defaults to, so the skybox render ends up with a fog state nobody picked on purpose. I'll just add the component and drop the local variable and the assignment. I'm not changing the component, so whatever ReplaceFogEnabled defaults to in RenderFogReplacer (and anything set in its own lifecycle) now decides it. I should check that default before relying on it, and also check that nothing else expects the skybox pass to run with the override off. A check worth having: after the game scene is built, the skybox camera has a RenderFogReplacer whose ReplaceFogEnabled equals the component's default.

While I'm in this file, BuildTitle calls Make and then runs canvas.transform.Find("Play") twice to get the object back. Make already returns the GameObject, so I'll keep that reference and set the Text and the Button listener on it. That drops the repeated string lookups, and renaming the button later can't silently break the wiring. A test should confirm the Play button's text reads "Play" and a click reaches TitleScript.PlayClick.